The exception handlers across the GALMEVIA forms log to the debug file with a bare severity number 1. That hides what the level means and makes error logging hard to find or change consistently. Each exception log should clearly state that it is an error-level entry.

In this file, two catch blocks log through DebugInfo.AddMessageToLogFile(1, "(NI-PED12_1) Exception: " + ex.Message) and then call ShowMessage with the exception text. The first block's comment says the grid can stay partly built. Other handlers in the project use the same magic 1, and at least one casts it as (short)1. So the literal is probably a short level parameter that stands for "error" only by convention. I'll name it with Definitions.DBG_OUTPUT_ERROR, written as TordeVel.Definitions where the file already qualifies DebugInfo that way. I won't add a local constant, so every file shares one definition.

The constant's value needs a check. It must equal 1 and have a type that converts implicitly to the parameter type, or the severity filtering changes. Logging, message text and the calls to ShowMessage all stay as they are. There is little to test beyond making sure it still builds. Where the logger is easy to drive, one check is worthwhile: a forced exception in these handlers should still write at level 1.